The pickup class carries extra carry and explosion behaviour: a hands-animation flag, collider-layer switching while dragged, and waking the rigidbody on an explosion. This does not belong on it, and it should go so the class keeps only its pickup, throw and drag-builder duties.

Right now the pickup has four virtual members. PlayAnimation always returns true. colliderToPickup restores the cached layers through LoadCacheLayers when cachedLayers is non-null and non-empty. colliderToRaycastIgnore moves the object and every child, inactive ones included, to layer 2. OnExplosion takes an Evlemex.OccupyMars.Explosions.ExplosionEffect and calls enableRigid. That ties this UltimateSurvival class to the explosions code and to carry handling, which probably belongs with the dragging or player side. Since the project's namespaces are being reorganised, I want the pickup free of these links. I am removing them rather than leaving empty stubs, so that nothing keeps calling behaviour that does nothing.

Because all four are virtual, I still need to check every subclass that overrides them and every caller. That means whatever reads PlayAnimation, the drag code that swaps layers, and the explosion dispatch that reaches OnExplosion. Each of these has to be moved or deleted along with the members, or the build breaks. The layer round trip matters. If anything still sets layer 2 while carrying, something must still restore the cached layers, or pickups stay on Ignore Raycast after being dropped. A test should pin down that dragging and then dropping a pickup returns it to its original layers. It should also confirm that the throw and drag-builder conversion behave as they did before.